When a free point that carries a label is dragged to a new position, the label should move along with it. Today the label's location is only checked at creation, so nothing guarantees the two stay together. A label left behind at the old spot misleads whoever reads the figure.

The existing test J46 creates a free point through PointLibreToolStripMenuItem, clicks at (300, 200), and checks that the label on that point reads "A". It also checks that the label's ordre_attache matches the point's order and that w.f.etiquettes(1).Location equals (300, 200). It says nothing about what happens once the point moves. Whether the label follows probably depends on code that refreshes label positions after a drag. That code still needs a look: it may work already, or it may need a change so that moving the point repositions its attached label.

I'm extending the test instead of writing a new one, because the setup is the same, and I'm renaming it to J46_etiquette_de_point_suit_le_point to say what it now checks. I'll use the existing Glisser helper to drag from (300, 200) to (350, 250). Then I'll assert that the label's Location is exactly (350, 250). That pins down that the label keeps the same offset from its point, which here is zero.